A new actor's social-standing maps (respect, admiration, suspicion, faction rank, regional bounty, regional fame) start out as null. Any code that reads or writes them before something else assigns them throws a null reference. These maps should be ready to use empty from construction, so that a freshly created actor can be driven and inspected without crashing.

Right now RespectForActor, AdmirationForActor, SuspicionOfActor, FactionRank, RegionalBounty and RegionalFame are declared as public Dictionary<int, int> fields with no initializer, so they stay null until some other code assigns them. I still need to check whether anything does that assignment reliably. Even if it does, an actor that is built and used outside that path will fail on its first lookup or insert. A field initializer that creates an empty dictionary is the simplest fix. It runs for every instance no matter which constructor is used, and it does not change how anyone reads or writes the maps. Code that later assigns a new dictionary still works and just replaces the empty one.

QuestStates is also declared without an initializer. I am leaving it alone for now and should look at how it gets set. Another class has the same problem with Blendshapes, so I am initialising that too. A test should create an actor and then read and write each of these maps straight away, expecting empty maps and no exception.